When the game starts in the test harness, Facebook sign-in never happens. The managers object has no FBManager, so a player whose Facebook session was kept is never signed in at startup. Tests have to set GAMESTATE.user_id and GAMESTATE.name by hand, and flows that depend on the signed-in user do not reflect the real game. The game should sign in a kept Facebook user on its own as it starts.

Today the Scenes setup creates a "Managers" GameObject with ItemManager, AchivermentManager, DailyQuestManager, Rentmanager and LoadDataJson, and only when no ItemManager already exists. FBManager is not among them, so nothing starts Facebook and nothing fills GAMESTATE from the kept login. I'll add FBManager to that same object so it comes up alongside the other managers and shares its guard and lifetime, rather than building it separately. In the game it is probably configured in the scene, so here I have to set what the scene would set. I enable InitFacebook so it initialises at startup. I also give sceneShot a 512x512 RenderTexture, because that field expects an asset and would otherwise be null.

Once FBManager fetches the profile, the response can come back null from the stub server, so its callback needs a null check before reading callBack.user. I'll leave the waitForLoader disabling list alone, since FBManager isn't part of it. The test helpers should then seed the Facebook user before Home loads and wait until GAMESTATE.user_id matches, instead of setting it directly. The tests should pin down that sign-in happens at startup, and that clan points credit the signed-in user.